The one-argument GetDateMinusPlusMonths forwards to a two-argument overload that does not exist, so the code does not compile. Separately, NullableDate can be serialized but cannot be deserialized. Both need fixing so callers can get a date window with different lengths back and ahead, and NullableDate values round-trip.

GetDateMinusPlusMonths(int months, ...) currently calls GetDateMinusPlusMonths(months, months, out start, out stop), but no four-parameter overload exists, so the call cannot resolve. I'm adding the overload with monthsBack and monthsAhead. It sets start to DateTime.Today.AddMonths(-monthsBack) and stop to DateTime.Today.AddMonths(monthsAhead), and the existing one-argument version becomes a symmetric window around today. A sibling file holding the same helper has the same gap and needs the identical overload, so both stay consistent. A test should check both ends against Today for asymmetric values, and check month-end clamping, for example from the 31st to a shorter month. Negative inputs flip direction, which I leave as it is.

NullableDate writes "D" and "IsNull" in GetObjectData but has no deserialization constructor. I'm adding a protected (SerializationInfo, StreamingContext) constructor that reads the same two keys with GetDateTime and GetBoolean. A round-trip test should cover both null and non-null values.